The document tests that go through Mono's own dialogs are flaky and prove less than they seem. The helper that answers a file dialog or print dialog runs in the background and never reports back. A test therefore cannot tell whether a dialog appeared at all. It can also act too early, or act while a message box sits on top of the dialog. The print preview test relies on a hook that does not fit how Mono shows its preview. The tests should wait properly, confirm that each expected dialog was really answered, and check the preview's no-printer message.

Today AnswerDialog is a Sub that starts a Task and throws it away. Every 50 ms, up to 300 times, the task looks through Application.OpenForms for a visible form whose type name is "DialogForm". As soon as it finds one, it fills in a file dialog's name and type combo boxes and presses its button, or it closes any other dialog. The caller gets nothing back. The Save-As test and the print test therefore pass as long as the file or the message list happens to look right, even if no dialog ever appeared or the answer landed on the wrong form.

There are two timing problems. First, the helper acts the moment the form is visible. Mono's dialogs may still be setting up their controls at that point, so setting SelectedIndex or Text that early can be lost. Second, a MessageBoxForm can stand over the dialog, for example the preview's no-printer error. Answering the dialog underneath while the box is open either fails or leaves the box hanging. The print preview half uses UI.WhenShown(Of PrintPreviewDialog), which probably does not fire the way the test expects under Mono. I would rather find the preview by its form type name, the same way the file dialogs are found.

I'll make AnswerDialog a Function that returns Task(Of Boolean). It returns True once it has answered a dialog and False after its 300 tries run out. The poll becomes 100 ms, so the budget is about 30 seconds. On each poll it gets the open forms and finds the target by a new optional formType, which defaults to "DialogForm". It backs off whenever any MessageBoxForm is open. It records the first time it sees the target and acts only after that time plus one second. That gives the dialog a settled second. One catch: `seen` should probably reset to Nothing if the form disappears or a message box comes up, so the second counts from when the dialog is free again. I want to check that against the intended "one second with no message box over it". The owner field is read only for DialogForm. For other types the dialog variable is Nothing, so the code falls through to form.Close().

Making formType optional keeps existing callers source-compatible. AnswerDialog(Nothing) still closes the next DialogForm, which is the print dialog. `seen` is a Date compared against Nothing, meaning DateTime.MinValue. That is fine as a "not yet" marker, because Now is never that value.

Callers then hold on to the task and assert .Result after the click. The PerformClick runs through UI.Run, and a modal dialog blocks it until the task closes the dialog. By the time .Result is read, the task has normally finished, and if no dialog came it ends with False after its timeout. The Save-As test asserts that the file dialog was answered before it checks c.rtf.

The print test first starts a preview answerer with formType "PrintPreviewDialog" and clicks Print Preview. It asserts the dialog came, and asserts that every collected message starts with "Error: No printers", since no printer is installed here. Then it clears the messages, answers the print DialogForm the same way, and asserts that answer, no messages and no errors. Other tests that call AnswerDialog without using the result still compile, but I should go through them and add the same assertion where a dialog is expected.